Several public method and field names in the game's UI and platform code are misspelled, and callers across many screens have to copy the typos. Examples are the animation player on pause buttons, the loading screen entry point, the platform calls that show and hide the feature view, the launch wait time, the main menu init, and the button extra-rect helper. The spellings make the code harder to search and easy to get wrong when new calls are written. The names should be spelled correctly everywhere, and game behaviour should not change in any way.

Today the pause screen calls playAniamtion on PauseButtonAnimation for press, release, appear and disappear effects. It calls Platform.showFreatureView(2) when it opens and Platform.hideFreatureView() on every tap. It calls controler.loadingUI.displyLoading with 3 for the menu and skip paths and 2 for restart. The same misspellings turn up in other places. The result screens use displyLoading and the feature-view calls. MotorBiker.crashOver and MiddleUI call displyLoading. MainUI uses Platform.lanuchWaitTime and mainiInit. GarageClickUI uses addExtarRect and displyLoading with modes 0 and 1.

Nothing is broken at runtime. The cause is only that the declarations were spelled wrong, and every caller had to match them. I want to fix the declarations themselves. I could add correctly spelled wrappers and keep the old names as obsolete forwarders, but that leaves two names for each thing, and the typo would keep spreading through autocomplete. Every caller is in this project, so a straight rename across all of it is cleaner. I rename playAnimation, displayLoading, showFeatureView, hideFeatureView, launchWaitTime and mainInit, and I rename addExtraRect on the button class.

The arguments and their meaning stay exactly as they are. The loading modes are documented on LoadingUI: 0 garage back to level select, 1 race, 2 race again, 3 menu, 4 tutorial race, 100 from the loading scene. Each call site must keep passing the same number. The pause screen still shows feature view index 2 and the last result screen index 1. The string sent to PhoneServices is already "showFeatureView " plus the index and "hideFeatureView", so the native side sees no difference. Only the C# identifiers were wrong.

There are edge cases to check. Some of these methods may be reached by name through strings, and those would not fail at compile time. MainUI already uses Invoke("hideFakeLoading", ...), and hideFakeLoading keeps its name, but mainiInit is public. I should search for any SendMessage, Invoke or inspector-wired reference to mainiInit, playAniamtion or displyLoading before renaming. launchWaitTime is a public static field, not serialized, so no scene data should depend on its name. I still want to confirm nothing reads it by reflection. Any Animation event or UI binding that names playAniamtion in an asset would silently stop working, so I need to grep the assets as well as the scripts.

The other definitions need changing too. PauseButtonAnimation.playAnimation, LoadingUI.displayLoading, Platform's two feature-view methods and its field, MainUI.mainInit, and the ClickButton, or probably its base class, extra-rect method. Then every caller, including files beyond the ones I've listed, needs updating, for example any other click or display UI that uses these. A full project compile will catch any C# reference I miss. A text search for the old spellings across scripts and assets should come back empty.

For testing there is little logic to pin down, so a smoke pass is the right tool. Open pause and check the gray and side panel animations play and the feature view appears. Tap menu, restart and skip, and confirm the loading screen shows with the right mode and the feature view hides. On the result screens, check next, retry and level-select. Let a crash run out and check it reloads the race. In the garage, confirm the enlarged hit areas on next, before, exit and level-up still register. From cold start, confirm the menu is built after the launch wait.